Opening a book from the bookshelf does not work properly today. The book component does not take its styles or its book type from the chooser on the same object, and it does not start out closed. Its page count and screen layout are never set. The pet books and the instrument book need to open, show their pages and buttons in the right places, and page through every header, so that reading (and the diplomas it gives) can work.

WbBook already has fields for styles, rects, a state, an index and numberOfPages, and wbUpdate returns early when state is OFF. Nothing in this class sets any of them, though. The GUIStyles are configured on the WbChooseBookScreen that sits on the same GameObject, not on the book, so the book's copies are probably empty. numberOfPages is probably left at zero, and the rects are probably zero-size. The book should start OFF and be turned on by the chooser, which the chooser is also being changed to do: it goes straight to BOOK for the instrument book and to GO otherwise.

I will add an Awake to WbBook. It fetches the chooser with GetComponent and copies each style from it, along with bookType. It sets numberOfPages to headerIds.Length, so there is one page per header, and sets state to OFF. Copying from the chooser keeps a single place to configure the styles, so nothing has to be set twice in the editor. I use Awake rather than Start because the chooser reads books[i].headerIds[0] in its own Awake. The book has to be fully set up before anything enables it. The rects are fixed numbers on the same 900×660 group the chooser uses. mainGroupRect starts at y −500, off screen, so the book can slide in the same way the chooser does.

One edge case: this assumes a WbChooseBookScreen is always present on the object. If it is missing, the cast result is null and Awake throws. A test should open the cat book and the instrument book from their shelves. It should check that pages turn up to the header count and that the left and right buttons and the page display are drawn at the expected positions.